The test suite checks twice that a known shop code lists that shop's workstations. The same scenario is also covered by a test in ScreenTests that starts from the beginning. Keep a single test for it. The duplicate makes the suite slower and means two tests to keep in step when the stub shop data changes.

KnownShopCodeListsTheShopsWorkstations opens a ScreenSession against kioskServer and opens the main view. It sends "type 1 1000", then waits for "Online prints" and "Lab counter" and checks that "Photo Lab: 1000" comes after "Online prints". Those are the workstations of shop 1000 in the stub shops.json. ScreenTests.FromTheStartATypedShopCodeListsTheShopsWorkstations is meant to cover the same known-code path. I should still open it and confirm it checks the same three labels and the same ordering before I treat this one as redundant.

I'll drop this test and leave a one-line comment pointing to the ScreenTests case. Someone reading this class will then see that the known-code path is covered elsewhere and not assume it was missed. I'm not merging the two into a shared helper, since the other test begins from a different starting point. UnknownShopCodeIsRefusedAndTheScannerReturns stays as it is. No production code changes.